The social network code identifies networks with bare numbers. Provider selection and profile links compare against literal 1, 3, 4, 100 and 101. Providers pass literal ids to their base constructors. The "no provider" case builds its value from a literal 0. The named constants in SocialNetworkType carry the same values, but little code uses them, and VK exists under two names. I want every network id referenced through one canonical name, so that renumbering or adding a network can't silently desynchronise selection, providers and link building.

Right now Init picks a provider by comparing networktype against magic numbers: 1 for VK, 3 for Odnoklassniki, 4 for Facebook, 100 and 101 for the Unity mock and dummy, both of which construct DummyUnitySocialAPIProvider. GetUserPage does the same with 1 and 4. The network-type getter returns new SocialNetworkType(0) when mProvider is null. SocialNetworkType already defines NONE, VKONTAKTE, ODNOKLASSNIKI, FACEBOOK and so on, so the numbers and the names only agree by convention. The alias VK = VKONTAKTE makes it worse: ESocialNetwork.VK points at the alias, and VKProvider goes through a using-alias cast, (int)NetworkType.VK.

I'll replace each literal with the corresponding SocialNetworkType constant, including NONE for the null-provider case, and drop the VK alias so VKONTAKTE is the only spelling. ESocialNetwork.VK keeps its own name, since outside callers may use it, but it now resolves to VKONTAKTE. I'm not introducing an enum, because the API is int-based throughout and providers pass ints to their base.

The alias removal forces changes elsewhere. VKProvider's constructor has to use SocialNetworkType.VKONTAKTE, and its NetworkType using-alias goes away. Facebook and Odnoklassniki providers should pass their named constants, and DummyUnitySocialAPIProvider should pass UNITY_SOCIAL_API. Any other reference to SocialNetworkType.VK still needs a search. The values don't change, so a test should pin that Init maps each constant to the expected provider type, that GetUserPage builds the VK and Facebook URLs, and that the getter reports NONE with no provider.